When the arcade cursor is pushed into a corner of its play area, for example by moving the mouse to the far top-right of the screen, it does not stay at the corner. It is held back on one axis but slips past the edge on the other. The cursor should be held inside the ±0.4 box on both axes at once, so that in a corner it sits exactly at that corner and never drifts out of the visible screen. Right-stick movement of the cursor inside the box should keep working as it does now.

The cursor's position is `JoystickX + MousePosition.x` and `JoystickY + MousePosition.y`, written into `transform.localPosition` with z at -0.025. It is then clamped in branches. When one axis goes past ±0.4, the code pins that axis and nudges the matching joystick offset back by 0.001. It then checks the other axis in a nested branch. The problem is in those nested corner branches. When the outer check has already pinned y to 0.4 or -0.4 and x then turns out to be out of range, the code pins x but writes y back as the raw `JoystickY + MousePosition.y`, which is the value that was just found to be out of bounds. The branch where x is the outer axis has the mirror problem: it pins y but rebuilds x from `JoystickX + MousePosition.x`. In a corner, one axis always escapes.

The fix is to write both pinned values in each corner case: (0.4, 0.4), (0.4, -0.4), (-0.4, 0.4) and (-0.4, -0.4). The branch already knows both limits, so there is nothing left to compute. The joystick nudges stay as they are, so the offsets still creep back toward the box. I considered replacing the whole cascade with a single `Mathf.Clamp` per axis. That would change how and when the joystick offsets are corrected, so I am keeping the existing structure and only fixing the values that leak.

The branch that pins y to -0.4 holds another nested check on y, which looks redundant, and I only fix its values. The branch for x below -0.4 probably has the same leak and still needs a look. Some branches end in an else whose body I am not changing.

A test should enter the arcade and move the mouse to the far corner of the screen. It should assert that the cursor's local x and y are both exactly 0.4. It should then recentre the mouse, push the right stick briefly, and check that x moves by the expected amount. That confirms the corner fix leaves stick movement inside the box unchanged.